In the long-video workspace's segment range dialog, each segment's start and end boxes are linked to their neighbours but have no limits. A user can drag a boundary past the previous or next one, or stretch a segment beyond the 15-second limit. The mistake only shows up, if at all, when saving. I want each boundary held between its neighbours and each segment kept within 15 s while the user edits, with merge and save still working as before. The control's partial files also carry second copies of helpers defined elsewhere, and those should stop being built.

Today the dialog builds a list of start/end NumberBox pairs, one per project segment. It then wires lambdas so that editing a start writes the previous segment's end, and editing an end writes the next segment's start. A local `syncing` flag stops the two boxes from bouncing writes back and forth. The first segment's start box is disabled. Nothing clamps a value, so a start can pass its own end or a neighbour's boundary. The merge button and the primary button are also lambdas, built on two local functions. `BuildDraft` turns the boxes into a `SegmentRangeDraft`, and `TryApplySegments` rejects NaN from an emptied box and otherwise calls `project.SetSegmentRanges`.

The root cause is that the linking logic only copies values and never checks them. Adding bounds to those lambdas would mean capturing more locals in each closure: the other boxes, the duration, the error text and the guard. They would then become harder to follow than they already are. So I'll move the shared state into a small private class that holds the boxes, the error `TextBlock`, the duration, the project, the owning control and, once it exists, the dialog. Each row gets its own small sync object holding its index and a reference to that state. Its start and end handlers can clamp against the neighbouring boundaries and the 15 s cap. The guard flag moves onto the shared state so every row still sees one flag. Merge and save become methods on the state, which means the draft builder and the apply logic move there too. The NaN check has to survive that move, because an emptied box is otherwise accepted as a range.

I'd rather keep the old lambdas in place but compiled out, not deleted, while the two local functions are deleted. Then the old linking behaviour can be compared with the bounded version while this settles. The stale `syncing` local goes under the same gate so it doesn't linger as an unused variable. The state has to be created before the wiring loop, since each sync object needs it. `state.dialog` can only be set after the `ContentDialog` is constructed, and the merge and primary button handlers are attached right after that.

Edge cases: the first row's start stays disabled and gets no start handler. The last row's end has no next start to push into, so its upper bound is probably the reference duration; that still needs checking in the sync class. A clamp that rewrites a box's own value raises `ValueChanged` again, so the shared guard must cover self-writes as well as neighbour writes. Otherwise a clamp could recurse. An emptied box holding NaN should not be clamped into a number silently.

The control is split across partial files, and several helpers exist twice. The reference-video preflight that offers to trim to three minutes is now done through `PrepareReferenceWithinLimitAsync`, so the copy here goes under `#if false`. Alongside this, other files gate their own duplicate copies: the preview-cell state, the identity-image check, and the clear and new-project confirmations. The binding update steps also switch to the page's `BoolToVisibility` converter. I'll confirm the build still resolves each caller to the surviving copy.

A test should pin down a few behaviours. Editing a middle start updates the previous end and stays between that segment's neighbours. Pushing a segment past 15 s is held back. Clearing a box and saving reports "开始/结束时间必须是数字。" and keeps the dialog open. Saving with no changes closes without touching the project. Merge still works through the new state.